The conversion helpers in the Utility class use confusing local names such as new_List, arrayList and arrayList1, and these make the code harder to read than it needs to be. I want clearer names that say what each collection holds, with no change to behaviour or to the public signatures.

ArrayListToStringList walks the ArrayList by index, converts each element with Convert.ToString, and collects the results in a list called new_List. A temporary s sits in between for no reason. DoubleArrayListToArrayList builds an outer ArrayList named arrayList from inner ArrayLists named arrayList1, one per double array, boxing each value. The names describe the type rather than the role, and arrayList versus arrayList1 is easy to misread. I'll rename them to strings, rows and row, and fold the temporary into the Add call.

I'm not touching the public method names or parameter names, including DoubleArrayList, because callers may pass it by name. Switching to foreach or LINQ would also be possible, but it goes beyond a readability pass. Convert.ToString still turns null elements into an empty string, so nothing changes there. No other code needs to change. Any existing tests on the outputs should still pass unchanged: the shape of the nested rows, the element order, and the string conversions.